The store supplier parameter page currently serves its stored values to anyone who requests it. The session check it calls does nothing, so a browser that never signed in sees the supplier parameters. A browser without a signed-in session should instead be sent to the sign-in page, carrying the page's address so it can come back. The tests must still be able to reach the page after signing in.

The test helper module builds PageUrl from SITE_URL and gives each test a fresh cookie-holding client through NewClient. The load and save tests fetch the page with that client and read or post its fields. Today this works only because GenFunction.CheckSession is empty. Once it redirects any session lacking "UserId" to the sign-in page, every one of those tests will land on the sign-in page and stop seeing the page's fields. The page class also has to implement IRequiresSessionState so that Session is available at all. I therefore split the base address out as SiteUrl and add a SignIn helper that posts a UserId to a given sign-in URL. SignedInClient builds on it: it signs in at SiteUrl plus "/SignIn.aspx" and returns a client that keeps the session cookie. The load and save tests switch to that client.

I keep SignIn taking the URL as a parameter because one test should follow the real redirect, sign in at the address it is sent to, and end up back on PageUrl with stored values such as "100" in txtCrFromOne. Another test should use a client that does not follow redirects. It should assert a 302 whose Location carries the URL-encoded ReturnUrl and confirm the response body holds no stored data.